The success value of the API status enum is now called ApiEstado.OK, and ApiEstado.Exitoso is gone. The product search form still checks for Exitoso in both its product listing load and its per-warehouse stock lookup. It has to be brought in line so the project builds and success is still recognised.

The product search form compares Resultado.Item1.Resultado against ApiEstado.Exitoso in two places. The first is after loading the product list, where success assigns ListadoProductos. The second is in the warehouse stock lookup built on ConsultaProductosExistenciaBodega, where success fills gridBodegas.Datos when rows exist. The enum's success member is now OK, so these references no longer resolve. The same rename runs through the other forms and controls that test API results, such as the invitation, budget and barcode screens. I could keep an Exitoso alias on the enum, but that would leave two names for one state. Replacing the member name at each call site is simpler and matches the rest of the project.

The branches keep their logic. On failure, the product list and the warehouse grid still keep their previous contents. A test should check that a successful response still fills both lists, and that a failed response takes the Else paths. I still need a project-wide search for any remaining Exitoso references.